The test harness's fake scenes cannot show two lobby details. The fade covers have nothing to carry an alpha, so the current fade level cannot be printed. The running character has sprites with no names and no single active frame, so its frame cannot be seen. Both should be observable from the command-line driver.

Right now Fade adds a TweenAlpha to a bare GameObject and returns it in a TweenAnimList. Nothing on that object holds an alpha. The driver's Print wants to read t.GetComponent<UIWidget>().alpha for each active fade tween, and that would come back null. So I make Fade add a UISprite when the object has no UIWidget yet. I check first instead of adding one every time, because a scene built elsewhere may already give the cover a widget, and adding a second one could clash.

The CharAniSprite built in the lobby setup has m_goChildren with no sprite names. I name them "char_run_" plus their index and turn on only child 0, so it starts the way a real animation would. The new "frame N" command then switches which child is active, and Print reports m_goTarget.spriteName. Whether m_goTarget follows the active child still needs a look. A test should show that the frame name changes and that the fade alpha moves from 'from' to 'to'.